The stock-update code in the Yahoo inventory control uses leftover, misleading local names. The loop variable over inventory rows is called `pobasic`, as if it were a purchase-order record. Other locals are called `tmp`, `tmpstr`, `streaderproductlist` and `chktmp`, and the product-list name is copied from somewhere it made sense. Anyone reading the inventory upload or the response handling has to work out what each variable really holds. I'd like these locals renamed so the names say what they are: a stock row, the item being added, the response body, the parsed stock response and the parsed error response. Behaviour must not change at all.

The method builds an `InventoryListModel` for a seller. It walks `inventorylist`, copying each `在庫モデル`'s `item_code` and stringified `quantity` into a fresh `在庫モデル` that goes into `ml.itemList`. It appends a tab-separated line to `inventorydetail` and splits into batches when `devide` goes past 999. The posting part reads the response as a string and checks it for "token_missing" or "invalid token format". It then tries to deserialize a `SetStockResponse`, and if that fails it deserializes an `ErrorResponse` to build the message shown to the user.

Nothing here is broken. The problem is readability. `pobasic` suggests a purchase-order basic record, though the items are stock rows. `streaderproductlist` suggests a product listing, though it reads a stock-update reply. `tmp`, `tmpstr`, `chktmp` and `chktmp2` say nothing. I'm renaming them: `stock` for the loop variable, `add` for the item being appended, `body` for the response text, `sr`/`sr2` for the readers, and `stockresponse`/`errorresponse` for the deserialized objects.

I'm only touching names because the task is clarity, not restructuring. The code invites bigger cleanups. The loop body that copies from `stock` into a new instance could be simplified. The empty `foreach` over `stockresponse.result` does nothing. `.Result` blocks on async calls. The two `StringReader`s are never disposed. The `&` in `ml.itemList.Count > 0 & res` evaluates both sides. Each of these is a behavioural change and deserves its own review, so I'm leaving them alone and keeping this change reviewable as a pure rename.

The renames are scoped locals, so the risk is a missed occurrence or a name clash. The names I'm adding should not collide with other locals in these methods. I'll check that no outer variable named `body`, `add`, `sr` or `stock` exists in the same scope, since C# forbids a local that clashes with an enclosing one. `chkitem` stays as it is. I'm keeping every user-facing string exactly as it is, including the Japanese error message, its "\r\n" separators and the token-error substrings.

Since nothing functional changes, the existing behaviour is what a test should hold. It should check that `itemList` contents and the `inventorydetail` text match for a given inventory list, including the split when `devide` goes past 999. For the response path, a valid `SetStockResponse` body should leave the result alone, a token error should return false, and an `ErrorResponse` body should produce a message containing its `Code` and `message`. A clean compile is the main proof that every reference was updated.